The plan search window decides whether to raise its search count cap using service-state values from the LotteryGuider namespace, which this app is moving away from. The window should decide with the same licensed-user test the other windows use.

Today the PlanISearchWindow constructor raises NumberEditor_PSearchCount.MaxValue from the XAML limit of 100 to 100000. It does this only when CurClient.ServiceState passes a two-sided range test against LotteryGuider.ServiceState members. That is the file's only use of the LotteryGuider import. The surrounding files are dropping old namespace imports and moving onto the app's own client API. The alarm settings window, for example, decides purely from the sign of ServiceState. So this window is the odd one out, and it ties the file to a namespace I want to remove.

I'll replace the range test with the same single sign-based licensed-user check and delete the now-unused using. I'll also reword the comment so it describes the new condition. The 100000 cap itself and the XAML default stay as they are.

A test should pin down that the cap is 100000 for a licensed client and stays at 100 otherwise, including at the boundary value. Other windows that still reference LotteryGuider service states probably need the same look.